Firing a hero leaves the heroes panel out of step with the roster. The slot refresh after a fire is hand-rolled and can disagree with how the panel is built at startup. Re-running setup can also create duplicate parties for the same activity. After a fire, the panel should look exactly as a fresh setup would, with one party per activity.

Right now the fire path removes the hero from GM.player.heroes and then rebuilds the slots itself. It reloads heroSlots for the remaining heroes and disables the swap button on the last one. For the indices from the hero count up to maxHeroes.level it activates each slot and clears it. Then it calls CloseHeroDetails. That is a second copy of slot-layout logic that probably already lives in SetUpOnStartup, and the two can drift. I'd rather call SetUpOnStartup after firing so there is a single source of truth. I still need to confirm that it closes the details panel, or otherwise leaves the view sensible, since the explicit CloseHeroDetails goes away.

Reusing startup has a catch. The party-creation loop adds a new Party for every value of Activities, so calling it again would duplicate parties. I'm guarding it to add a party only when none with that activity exists, which makes it idempotent. I should check whether SetUpOnStartup does other non-repeatable work, such as adding listeners or instantiating objects. A test should fire a hero and then check three things: slot contents match the roster, the last filled slot has no swap button, and the trailing slots up to maxHeroes.level are cleared. It should also check that the parties list holds exactly one party per activity after repeated setups.